The notice/reminder/invoice text tab of the ELRETRA editions form (frmELRETRA) no longer builds against the shared edition enumerations. It still refers to an older position enumeration and an older way of naming the saved selection file. The form must fill every text combo from the same position codes the rest of the application uses, including the invoice position. It must also reopen the same selection file as before under the edition directory. That way users keep their previous choices and see the right texts for Haut, Bas, Talon and Facture.

Right now the form's text tab loading fills nineteen combos with RempliCombo. Each query filters EditionTexte by edition number (1121 for notices, 1122 to 1124 for the three reminders, 1125 for the invoice) and by EditionTexte_Position. The notice queries also filter by EditionTexte_Condition. The position values come from Edition.Position.Haut, Bas, Talon and Facture. After the combos are filled, the form builds an XMLEdit on Variables.EditionDir plus a file named from etat.ELRETRA and calls ReadSelect on tabPageEditionAvis. The comment says this runs last on purpose, so the restored selection lands on controls that already hold their items.

The trouble is that Edition.Position and etat.ELRETRA are not the names the shared code offers. Positions live in EditionELRETRA_Position, which has Haut = 0, Talon, Visa and Bas but had no Facture member. Edition numbers live in the ELRETRA enumeration. So I am pointing the form at those shared types instead of reviving the old names. For that, EditionELRETRA_Position gains Facture, placed after Bas. The Condition names the form uses (RestDu, PasDeRestDu, CreanceSoldeeSigneCP) get aliases in EditionELRETRA_Condition, mapped to ResteDuNonPreleve, ResteDuPreleve and Soldee. The ELRETRA enumeration gets a BourseSubventionRapprochement alias for another part of this form, and VerifConfig gets an Alert alias. Adding aliases keeps the call sites readable and avoids a second copy of each enumeration that could drift. Rewriting every reference to the canonical member names would be the alternative, but the aliases are cheaper and local. I still need to check how Condition resolves in this file: whether it reaches EditionELRETRA_Condition through an import or is some other type.

The risky part is values, not names. Each position is concatenated into SQL as a number, so EditionELRETRA_Position must give Haut, Bas and Talon the same numbers the old enumeration did. Otherwise the combos quietly show texts for the wrong zone. Facture is now simply the member after Bas. I need to confirm that this number matches what is stored in EditionTexte_Position for edition 1125 texts. If it does not, I should give it an explicit value rather than rely on declaration order. The same applies to the condition aliases: RestDu must really mean "rest due, not debited" and PasDeRestDu "debited".

For the selection file I use CStr(Edition.ELRETRA.LieesAuxAvis). In VB, CStr on an enum value probably yields the underlying number, not the member name. So the file name must match whatever etat.ELRETRA produced before. If it does not, ReadSelect finds nothing or another edition's file, and users lose their saved choices. I also need to confirm that LieesAuxAvis is the right member for this tab and that its value is the notice edition's number.

Apart from the position and file-name references, I leave the rest alone. The ordering of listCodes indices 0 to 18 stays. The SQL shape stays. ReadSelect still runs after all the combos are filled.

A test should check the generated filter strings. Each notice combo should get the expected pairs of position and condition numbers. The reminder and invoice combos should get only the expected position. The invoice query in particular should use the Facture number that the data actually holds. A second check should confirm that the path passed to XMLEdit is the same file name the form used before, so an existing selection file is read back into tabPageEditionAvis.